A `SampleKineticLogModel` is an immutable-looking record, but `with` copies still share its array members. These include retained and incompatible indices, failed controls, prediction, residuals, and the covariance matrices. A caller that keeps or mutates a copy can silently change the original. I need a way to get a fully independent copy.

The record exposes array-typed init properties: `RetainedObservationIndices`, `IncompatibleObservationIndices`, `FailedControls`, `Prediction`, `LogResidual`, and the jagged `ConditionalParameterCovariance` and `LogResponseCovariance`. A plain `with` expression copies only references, so any holder of a copy can write into the arrays behind the original fit result. Making every property an immutable collection would ripple through all producers and consumers. Adding one method that returns `this with { ... }` keeps the record's shape and lets callers opt in where they hand the model onward.

The flat arrays can be cloned with collection spreads. The covariance matrices are jagged, so each row has to be copied separately, otherwise the rows stay shared. Both covariances may be null, so null-conditional selection should preserve null. The scalar and string members, such as `IntervalScope`, are fine to share. The call sites that should use this still need a look. A test should mutate every array, and one covariance cell, in the copy and assert that the source is unchanged. It should also check that null covariances stay null.